When a managed subclass of ChartElement overrides RemoveOldPaints, calling RemoveOldPaints through the wrapper still runs the base implementation. Subclasses that clean up their own paints when a chart changes are therefore skipped, and stale paints stay behind. RemoveOldPaints should dispatch to the most-derived override on the object's runtime class, the way Invalidate already does.

Right now RemoveOldPaints passes the stored RemoveOldPaintsMethod handle straight to il2cpp_runtime_invoke. That handle belongs to the base ChartElement method, so the runtime calls exactly that method whatever the object's real class is. Invalidate works differently: it first calls il2cpp_object_get_virtual_method on the native object with InvalidateMethod, then invokes whatever that returns. According to the comment there, RemoveFromUI, GetPaintTasks and OnPropertyChanged resolve the same way. RemoveOldPaints is the odd one out among these virtual members, which is why overrides are skipped.

I'll apply the same pattern here. I resolve the method against IL2CPP.Il2CppObjectBaseToPtr(this) and invoke the result, keeping the argument array and the exception check as they are. I'll also update the comment in Invalidate so RemoveOldPaints moves from the direct-invoke group to the resolving group. CanSetProperty and the Tag accessors keep invoking the stored method directly. I'm not touching them, since I haven't checked whether they are virtual on the native side. If the object's class has no override, the lookup should probably just return the base method, so plain ChartElement instances behave as before. A test should use a subclass that overrides RemoveOldPaints, call it through the wrapper, and assert that the override runs. A second check should confirm a base instance still runs the base method.